The achievements screen's drawing code is misleading to read. The colour used for the header lines is named `orange`, but it is pure red, and a comment has to explain that mismatch. Strings that are already strings are cast to `string` again before drawing. Nearby screens have the same kind of noise: casts that do nothing around `TransitionAlpha`, `Globals.elapsedTime` and `Math.Max` results. I'd like this code to say what it means, with names that match the colours and no casts that do nothing. What the screens draw and when must not change.

Right now the header-drawing method builds a colour from (255, 0, 0, TransitionAlpha) and stores it in a local called `orange`. The comment beside it has to point out that the values are pure red. The tint rule picks that colour for the first line and for any line that comes right after a null entry in `achievement_messages`, and uses white for every other line. Both drawing loops then pass `(string)achievement_messages[i]` or `(string)achievements[i]` to `DrawShadowedString`. The problem is not wrong behaviour. The code says one thing and does another, which invites someone to "fix" the colour to match the name.

I'll rename the local to `red` and update the ternary that chooses between it and `white`. The comment then only needs to say the colour is pure red and fades with the transition. I won't change the RGB values to real orange, because red is what players see today and this is cleanup, not a visual change.

Next I'll drop the string casts. `achievements[i]` already goes uncast into `MeasureString`, so its elements are almost certainly typed as strings. For `achievement_messages`, I still need to confirm the declared element type is string before removing the cast there. If it is a non-generic collection, the cast is needed for the code to compile. The other screens get the same tidy-up: drop the `(byte)` on `TransitionAlpha`, the `(float)` on `Globals.elapsedTime`, and the `(int)` around `Math.Max` calls on ints. Each of those also depends on the declared types matching, which I'll check as I go.

For testing, the main proof is that everything still compiles. A render check should then confirm that header lines are still red only at index 0 and after a null entry, and white everywhere else, with alpha still following `TransitionAlpha`.